When the object that runs a coroutine is destroyed, the handle returned by StartCoroutine keeps reporting IsRunning as true. Anything that waits on it or polls it can then hang forever. Stopping a coroutine also depends on whichever runner exists at that moment instead of the one that started it. Handles should report the true state, so that a routine whose runner is gone reads as not running and stopping targets the right runner.

Today StartCoroutine creates a WaitForRentetorCoroutine and starts Track on the static Runner. The handle stores only the Coroutine. IsRunning is an auto-property that starts at true, and it probably becomes false only at the end of Track or in StopCoroutine. If the runner's GameObject is destroyed, Unity silently kills the coroutine, so Track never reaches its end and IsRunning stays true. StopCoroutine also calls _runner.StopCoroutine, but _runner may have been recreated since. If so, it is the wrong MonoBehaviour for that Coroutine.

I will store the MonoBehaviour that started the routine on the handle. IsRunning will be backed by a field and computed as "_running && Runner.IsNotNull()". A destroyed runner then reads as stopped on its own, with no callback needed. StopCoroutine can call wait.Runner.StopCoroutine directly. I'm assuming IsNullOrStopped already rejects handles whose runner is gone, so the old null check on _runner is no longer needed. I should confirm how it is written. Tests should pin three things: destroying the runner mid-routine makes IsRunning false, a stopped routine reads false, and a normally completed routine reads false.